Pressing a voice-chat key with no lobby in existence, as at a fresh start or in the tutorial, goes through `Lobby.singleton.lobbyManager` and fails on the null lobby. Talking should fall back to the in-match game mode and not break on a missing lobby.

The two PlayerManager checks that decide whether the team and all-talk channels can be used both read `Lobby.singleton.lobbyManager` straight away. Both checks only test `GameModeBase.singleton` after that. When no lobby has ever been created, the first dereference fails, so the fallback to GameModeBase is never reached. Making the whole property read conditional would hide the lobby case. Requiring `Lobby.singleton != null` in front of the lobbyManager test in both places keeps the existing structure. A missing lobby then counts the same as a missing lobbyManager, and the GameModeBase branch decides.

The tutorial test covers this. It clears `Lobby.singleton`, since the static outlives earlier tests' lobbies. Pressing G must then set `talkingChannel` to 0, and pressing T, with no teams, must leave it at -1. Other places that read `Lobby.singleton` directly probably need the same look.